Log channels are referred to in two different ways across the codebase. The login code names them through a set nested inside the logger (the Login channel), while the RPC command code uses a separate channel type for Comms and Errors. Two spellings for one concept make it unclear which to use, and they let channel definitions drift apart. We want a single, consistent way to name a log channel at every logging call site, including the Google Play login strategy. Every message should keep going to the same channel with the same text and severity as today.

In the Google Play login strategy every logging call passes Logger.Channels.Login as its channel. That covers the constructor, isLoggedIn and its exception path, isEnabled, StartPromptedLogin, and the two authentication callbacks. The calls use DebugCh, InfoCh and WarnCh, and one WarnCh also takes ErrorCode.GOOGLE_PLAY_SIGN_IN_ERROR. Other call sites use a different spelling for the same idea. RpcCommand passes LogChannel.Comms and LogChannel.Errors, while LoginProcessAllInOne and GameCenterLoginStrategy use Logger.Channels.Login. Channels are defined in two places, and which one applies depends on the file.

The fix is to point every call site at one channel type, LogChannels, and make it the sole way to name a channel. I could have standardised on Logger.Channels, since most of the login code already uses it. But that ties channel identity to the Logger class, and callers would still write the longer nested form. I could also keep both names and alias one to the other. That leaves two spellings and the same chance of drift that started this. A single top-level type, shared by the login and comms code, is the cleaner end state. It is probably what the channel-taking overloads of DebugCh, InfoCh, WarnCh, ErrorCh and LogCh should accept from now on. I need to check that those overloads are updated to the new parameter type and that the old definitions go away, or are at least unused, so nobody slips back to them.

Within this file the edit is only a reference swap. Message strings, severities and the ErrorCode argument stay exactly as they are. So does the control flow: authenticationSuccess is invoked before Achievements.OnLoggedIn, and authenticationFail is invoked on failure. I must not touch any of that. The edge case to watch is that the new type really defines every channel now in use. This file needs Login. RpcCommand needs Comms and Errors. Any other file that used either old form needs its channel too. A missing member shows up as a compile error, which is the easy case. The harder case is a channel whose underlying value or name differs between the two old definitions, because any filtering or routing keyed on it would then change without warning. I should compare the old definitions before deleting them.

Beyond this file, the same substitution has to reach every remaining user of both old forms. That means the login process, both login strategies, RpcCommand, and probably many more logging sites across the project. A project-wide search for Logger.Channels and LogChannel. is the way to make sure none are left.

For testing, the project has to compile with no lingering references to the old forms. A check on logger output should then confirm that one message from each channel (Login, Comms, Errors) is still tagged and filtered exactly as before. If channel-level filtering is configurable, turning off Login should still silence the Google Play strategy's debug lines.